Document numbers such as sales order numbers repeat. The running sequence lives only in process memory, so after a restart, after the cached value expires, or across more than one server instance, numbering starts again at the pattern's start number and hands out numbers already in use. Concurrent requests can also receive the same number. Sequences should count up reliably per merchant, document type and reset period, and the first number of a period should be the pattern's start number, or 1 if that is lower. The merchant code in numbers should also tell merchants apart; today most merchants share the same code.

Today `GetNextSequenceNumberAsync` builds a key from merchant, pattern, document type and the current period and looks it up in `_cache`. On a hit it adds one and writes the value back. On a miss it asks `GetLastSequenceNumberAsync`, which computes a prefix pattern, never uses it, and always returns 0. The result is `Math.Max(0 + 1, pattern.StartNumber)`, so every miss restarts the sequence. Misses happen on every restart and on expiry after `CacheExpirationMinutes`. Each process also has its own cache, so two instances count separately. The read, add and set are three separate steps, so two concurrent callers can read the same value and return the same number.

Finishing the database lookup in `GetLastSequenceNumberAsync` would mean parsing sequence digits back out of stored document numbers for each pattern. That is fragile, and it still leaves the read-then-write race. A counter kept in the database is simpler. The merchant repository now offers `IncrementNumberSequenceAsync(merchantId, sequenceKey)`, an upserting find-and-increment that returns how many numbers have been given under that key. It is atomic, so concurrent callers each get their own count, and it survives restarts. I keep `GetSequenceCacheKey` as the key, since it already includes the reset period, so a new period gets a new counter starting at 1. The sequence becomes `Math.Max(pattern.StartNumber - 1, 0) + issued`. The first number of a period is then `StartNumber`, or 1 when `StartNumber` is 0 or negative, and each later call adds one. I drop the cache and `GetLastSequenceNumberAsync` from this path.

There are edge cases. Counters start empty, so periods that already have numbers from before this change start counting again from the beginning. I still need to confirm that `EnsureUniquenessAsync` runs after generation and catches a clash. If `StartNumber` is changed partway through a period, the offset shifts the numbers that follow. After this, `_cache`, `CacheExpirationMinutes` and `GetPatternPrefix` may have no remaining users; I should check before removing them.

The merchant code has its own problem. Both `GetMerchantCodeAsync` and the `{MERCHANT_CODE}` replacement in the deterministic generator take the first three characters of the id. Those characters encode the creation time, so most merchants share them. I switch both places to the last three characters, upper-cased, using `Math.Max(0, length - 3)` so shorter ids still work. The code in newly generated numbers will differ from the code in earlier ones.

Tests should check that:
- consecutive calls give consecutive numbers that start at `StartNumber`;
- a `StartNumber` of 0 gives 1 first;
- the count continues after a fresh host or service instance;
- parallel calls return distinct values;
- different merchants or document types count separately;
- two merchants created at about the same moment get different merchant codes.